In the dialog with the file caption and the mailbox drop-down, the file name label and the mailbox combo box start too close to the captions on their left. The caption text probably runs into them, especially under Mono. The controls should begin further right, and their right edges should stay aligned.

Right now both labelFile and comboBoxMailbox sit at x = 120 with a width of 330, so each ends at 450. The left-hand captions, label2 among them, probably measure wider than planned. Under Mono's text rendering that wider caption eats into those 120 pixels, and the caption touches or overlaps the control beside it. The same Mono/libgdiplus text trouble is behind the splash screen work I'm doing alongside this, so I'd like the dialog to have some slack there too.

I'll move both controls to x = 130 and cut their width to 320. That leaves their right edge at 450, so nothing to the right has to move, and the form keeps its current size. Widening the form or switching to a layout panel would also work, but that's more churn than the gap needs. The one cost is that labelFile loses 10 pixels for long file names. I still need to check the actual widths of the left captions. A visual check on both Mono and .NET should confirm that the captions no longer touch the controls and that the right edges still line up.